Several checks and the error printout misbehave. A payer whose structure file sets FixedTaxLevel to 1 gets "Грешка во логиката за валидација" instead of a normal check, even though level 1 should simply mean the first tax bracket. An integer field containing "12." should be refused. Re-validating the current row must update the right entries when the error list is sorted by ЕМБГ in a different order from the grid rows. A printout whose page ends exactly on the last row should leave the next print starting at row 0, page 1. Each case needs a regression test.

The calculation code reads FixedTaxLevel as one-based and subtracts 1 from it before storing it in iB. The bracket search itself counts from iB = 1, and the tax and exemption are then read from row iB - 1 while the deduction rate comes from row iB. So level 1 turns into iB = 0, the read at index -1 throws, and the user sees the generic "Грешка во логиката за валидација" box. The fix is to use the stored value directly. The alternative, keeping the subtraction and shifting every row read, would break the normal search path, which already relies on iB starting at 1. To test it, I temporarily add FixedTaxLevel 1 to strukturaF.xml after NetSalaryIndicator and restore the file in a finally block. The test asserts that the logic-error message is not shown and that the 514 row for Ред број 1 carries "55556.00 ; 60041.00" in column 7. That pins the first bracket's figures.

For Tip_i_Golemina, a value like "12." should not pass as int_ with length 5 and 0 decimals. A trailing decimal point is not a valid integer, even if a lenient parse would accept it. A small direct test using an en-US culture is enough. The fix itself lives in the type-check code, which I still need to look at.

The single-row revalidation through validateO_Click currently has a test only where the error list and the grid rows happen to be in the same order. Because the list is sorted by ЕМБГ, I want a case where they differ. I set row 3 to 3.15. = 11000 and row 4 to 3.25. = 2500, which gives "525 3.25. 5" ahead of "416 3.15. 4". I then correct 3.25. on row 4 to 1770, make cell (4,3) current and revalidate. Only "416 3.15. 4" should remain. This catches any mix-up between list position and row number.

In printing, the page break branch returns early and keeps linesPrinted and brStr for the next PrintPage call. That is right only while rows remain. When a page ends exactly on the last row, HasMorePages is false, but the counters would stay where they are. The next print would then begin mid-table on a later page number. The counters need resetting on that path as well. The test builds a rectangle sized from the Arial 7 height, the header and the row count, so the page ends on the last row. It asserts HasMorePages is false, linesPrinted is 0 and brStr is 1.

Related places I am touching: printing should reset the same counters when Print throws, and report the error instead of swallowing it. The log file path needs a separator before log.txt. Saving with no detail rows must not divide by zero when computing the progress step. When savePateka returns "", the error table save should not claim success.